The 64 MiB article size cap is typed out as a bare literal at each place an article body is fetched, and again in the local import check. Nothing ties these copies together, so changing the limit means hunting for every one. I want one shared definition of the maximum article size, used everywhere, so fetch and import always agree.

Both body-fetch paths call c.Article with an explicit 64L * 1024 * 1024 cap. That covers the single interactive body task and the loop that walks a list of articles. Each path first tries the MsgId and then falls back to the article number after a Group call, so the literal appears four times here. The file-import path repeats the same number before reading a file. The cause is simply duplication. The limit belongs to the NNTP connection, which is the thing that enforces it while reading. So I am moving the cap into NntpConnection as MaxArticleBytes and making it the default when Article is called without a size.

Callers here then just pass the id, and the import check compares against NntpConnection.MaxArticleBytes. Dropping the argument, rather than passing the constant at every call, keeps the call sites short and makes the default the single source of truth. I still need to look over any other Article callers that pass their own limit. A test should confirm that a body just over 64 MiB is still rejected through the default, and that an import file of exactly MaxArticleBytes is accepted, since the check is a strict greater-than.